When reference leaves in the outline are resolved, the viewer never finds the finished single-view dossier in the cache. It rebuilds or misses it, which is slow and can give wrong results. Working-stage dossiers are affected as well. The lookup should hit the cached view that was already built for the same dossier, type and sequence.

Right now GetFullSingleViewDossierFromCache builds its key as "GetDossierByPaging_{dossierKey}_{sequenceNumber}". The comment I'm writing says GetDossierByPaging stores a finished single view under a key that also carries the dossier type. For working-stage dossiers that key is further prefixed with "Completed_" and LoginSection. Because the key here lacks both, GetDossierCache never matches and the lookup falls through every time. I probably still need to check GetDossierByPaging itself to confirm its exact key format.

I'll add a dossierType parameter and build the key in the same shape. When dossierWihSubmisions.Stage is DossierStage.Working, I'll add the per-login "Completed_" prefix. The null check on the submissions lookup stays ahead of this, so Stage is never read from null. The three callers in the outline code need the extra argument. The first passes targetDossier.DossierType, and the two group-submission paths pass their local dossierType. A test should check that a view cached by GetDossierByPaging is returned here for both a working-stage and a non-working dossier.